Reading Outlook appointments has two faults. An error in the inner read is silently swallowed, so callers never learn it failed. A recurring appointment overwrites the search window's start and end, which probably skews every later item. Errors should be reported, and the window should stay fixed.

Today the inner block that walks the appointments ends in a bare catch with an empty body. Any failure there disappears, and the caller sees an empty or partial result with no sign that anything went wrong. The outer handler already catches System.Exception, and the class has ErrorOccured and ErrorMessage. So I catch the exception in the inner block too, set ErrorOccured to true and keep ex.Message. That reports the failure through the same fields callers probably already check, and it needs no new mechanism.

The second fault is in the recurring branch. It reassigns start and end to carry the appointment's time of day, then loops from start to end a day at a time. If start and end are the window for the whole search, which is likely, each later item is compared against a window that has been shifted to the last recurring item's hour, minute and second. The fix is to build separate local values for the loop and leave start and end alone. A test should mix a recurring appointment with a non-recurring one after it in the list, and check that the second one is still matched against the original window.